The Marathi text check in ApplicationManager is meant to run as one continuous background loop. Today, every restart leaves the earlier coroutine running, so copies pile up and the check runs many times over. Restarting should leave exactly one check running.

CheckForMarathiTexts calls StopCoroutine(CheckForMarathiAsync()) and then StartCoroutine(CheckForMarathiAsync()). Each call to CheckForMarathiAsync() creates a new enumerator, so the stop targets an instance that was never started and does nothing. The running instance keeps going. CheckForMarathiAsync also calls CheckForMarathiTexts at its very end, right after its frame-counting loop. On top of that, anything else that restarts the check adds another live copy each time, and all of them keep re-entering.

I'll keep the Coroutine handle returned by StartCoroutine in a field, marathiRoutine, and stop that handle when it isn't null. That is the simplest reliable form; stopping by method name or by a new enumerator isn't. Because the tail call restarts the loop from inside the coroutine itself, I'll first add a yield return null so the next pass begins on a later frame rather than synchronously. A test should show that calling CheckForMarathiTexts several times leaves exactly one active routine.